The shared enums for provider type, yes/unknown/no flags and PMS unique-id type have been given a single consistent set of member names. This file still uses the old names, so the project does not build. The guest-card fetch and update paths need to use the new names: Opera and OperaCloud for the provider, yes, no and unknown for the flags, and unknown as the "no id type" sentinel. Behaviour must not change. Each provider should reach the same endpoint, and each flag and id type should produce the same request it does today.

In this file, the guest-card fetch and update code branches on clsAppBase.pmsProviderIdType. One case is proOpera, which appends ".asmx" and calls through an EndpointAddress. The other is proOperaCloud, which builds a security digest and an OGHeader and posts to the bare address. The update path also reads five clsPmsBase.yesUnknownNoType values: primary, inactive, central, preferred and usedInReservation. For each it matches yesKnown or noKnown, then sets the matching Specified flag and value on NameMembership. It also skips the membership id type when UniqueIdType equals pmsUniqueIDType.invalid. Every one of those member names has now been renamed in the shared enums, so these references no longer resolve.

The need is a rename that follows the enums, not a change in logic. The sibling files confirm the new names. Their provider switches now use Opera and OperaCloud where they used WCF and OpenWebServices. Their flag switches use unknown, no and yes in place of isUnknown, isNo and isYes. GetUniqueIDType now maps external, internalType, cancellationExternal and cancellationInternal. In this file I map proOpera to Opera, proOperaCloud to OperaCloud, yesKnown to yes, noKnown to no, and invalid to unknown. I also update the comment above the fetch switch so it names Opera and OperaCloud. That comment still says any other provider type makes no call and ends with a null Result reported as Success 0 with an empty message. That stays true because the switch structure is unchanged.

I could have added aliases to the enums so the old names keep compiling. Other files have already moved to the new names, though, and aliases would leave two spellings for the same value. A plain rename keeps every call site in one vocabulary.

The invalid-to-unknown swap needs the most care. The guard is meant to catch "no id type chosen" so that membershipid.type keeps its default. I still need to check that unknown in the new pmsUniqueIDType is that same sentinel, and not an ordinary member. If the enum's default or zero value changed during the rename, callers that never set UniqueIdType could start or stop sending a type. I also want to check GetUniqueIDType's fallback for any value that is not one of the four mapped ones.

One thing stands out while I am in these switches. Here, yes sets the NameMembership value to false and no sets it to true. The sibling file maps no to false and yes to true. I am not touching that mapping, because this change should not alter what goes on the wire. The inversion still needs its own look, with the people who know the Opera semantics, as a separate question from the rename.

Beyond this file, every other reference to the old member names across the project has to move at the same time, including anything that persists or compares these enums by name. A test should exercise the update request builder for yes, no and unknown on each of the five flags. It should assert which Specified flags are set and what values they carry, so the rename provably leaves the output unchanged. It should check that an unknown UniqueIdType leaves membershipid.type at its default, while external maps to EXTERNAL. It should also confirm that Opera produces an ".asmx" endpoint, that OperaCloud does not, and that any other provider type yields the empty-result response the fetch comment describes.